The LGPD screens need to read a person's document from the financial data. That data lives in account movements, payable cheques, payable documents and Boticário imports, and the screens also need the document types. The financial context cannot query these tables today, so the screens cannot locate or report that personal data.

Today the OnModelCreating region of BeltaroFinanceiro registers a fixed list of configurations, ending with FIN_IMPORTACAO_DOCConfiguration and the FIN_VISAO_CONTA ones. FIN_CONTA_MOV, FIN_PAGAR_CHEQUE, FIN_PAGAR_DOC, FIN_IMPORTACAO_BOTICARIO and MVD_DOCUMENTO_TIPO are not among them. I am adding ExtendedDbSet properties for these, four of them tenant-filtered, in a separate partial file. Those sets only work if the model knows the entity types, so I register each one with modelBuilder.Entity in the same region. I am not writing full configuration classes because the LGPD screens only read these rows. I am relying on convention or attribute mapping, though I still need to confirm how the entity classes map to their tables and keys.

Registering these entities changes the compiled model. Any relationships to entities that are already configured need a check so they do not add unexpected columns. A test should query each new set through BeltaroFinanceiro and confirm it returns rows. The four tenant-filtered sets should return only the current ID_BELTARO rows when IdBeltaro is greater than 0, and MVD_DOCUMENTO_TIPO should return unfiltered rows.